The set of fixes passed to BlockersAfter has a different name in each of the two places that build it: `ours` here and `kept` in the sibling code path. Both mean the same thing, "settled" fixes. The names should match the comments so readers don't misread which fixes are excluded.

Here I build a HashSet of the fix names from `claimed` and `deferred`, using ordinal comparison, and call it `ours`. When no VCP marker applies, I pass it to `module.BlockersAfter`. The comment above it says claimed and deferred fixes "no longer count as blockers." So the set really means "already settled." It does not mean "owned by us," because deferred fixes are ones VCP keeps. The other code path builds the same kind of set from `replaceNow`, `yieldNow` and `shareNow` and calls it `kept`, while its comment calls these fixes "settled."

I'm renaming both locals to `settled`, which matches the comment wording. I'm not touching what goes into either set, the comparer, or the all-or-nothing handling of blockers. Since this is only a rename, behaviour stays the same. Existing tests of which blockers get reported should pass as they are, and no new test is needed. I still need to check that no other reference to the old names is left inside either method.